The generic "try parse to array" helper for split strings either fails wrongly or throws on certain input. Numbers in exponent notation such as "1e5" are rejected. Values that overflow the target type throw instead of making the parse fail. Element types with no single-string Parse method also throw. In all of these cases the helper should return false, or succeed where the value is valid, and never throw.

The first path looks up a Parse overload that takes a string, NumberStyles and IFormatProvider. It invokes that overload with NumberStyles.Number and the invariant culture. Number does not include AllowExponent, so input like "1.5e3" raises a FormatException and the whole array fails. Adding AllowExponent to the flags fixes that while keeping thousands separators, the decimal point and the sign. Both paths call Parse through MethodInfo.Invoke, so any failure reaches us wrapped in a TargetInvocationException. The catch filters only unwrap a FormatException, so an OverflowException from, say, "300" parsed as byte escapes to the caller. I widen both filters to accept OverflowException too.

The fallback path calls GetMethod("Parse", new[] { typeof(string) }) and uses the result without a check. If T has no such method, the result is null and Invoke throws a NullReferenceException that nothing catches. An early return of false with array set to null matches the contract of the other failure paths. Tests should cover exponent input, an out-of-range value for a small integer type, and an element type without a Parse method. Each failing case should return false and never throw.